The timer roulette game-logic classes are full of small redundancies. Examples: a variable is assigned twice in a row in the focus handler, a timer local is computed and never read, an unused size is captured before clearing bets, there are stray double semicolons, and literals are padded with no-op calls such as trimming "0", prefixing string.Empty to names, or adding 0 before a conversion. This noise makes already repetitive code harder to read and review. I want these classes cleaned up so each line does only what it appears to do, with no change in game behaviour.

These classes have picked up a layer of dead or do-nothing code. In the focus handler, `isfocused = focusStatus` runs, then `ShowTweenLabel1` runs, then the same assignment runs again. `ShowTweenLabel1` only shows a label here, so I expect it doesn't write `isfocused`, but I still need to check that before I drop the second assignment. `GetBalance` declares `float time = 0`, adds `Time.deltaTime` to it after the wait, and never reads it. `ClearAllBetOnTable` stores `allBets.Size()` into `index` and never uses it, while the loop runs off a separate `betIndex`.

The rest is expression noise. `("0").Trim()` is just "0". `string.Empty + betChips[...].name` passes the same string to `GameObject.Find` as the name alone, assuming the names are never null. `0 + sds_BetObj.GetInt(maxbetlimit)` is an int that becomes a double when assigned. `Convert.ToDouble(1e+6)` converts a literal that is already a double. One balance-label assignment ends in `;;`. None of these affect the result, and together they hide the real logic, especially in the eight near-identical chip-selection handlers.

I'm keeping this a pure cleanup with no restructuring. The chip handlers are begging to be collapsed into one parameterized method. I won't do that here, because it changes structure and risks breaking inspector button wiring, and it would mix a behaviour-risky refactor into a no-op cleanup. I'm also leaving `string.Empty +` in front of `string.Format(...)` on the balance label. It is just as redundant, but it sits on the line I'm already touching for the double semicolon, and I'm only fixing the semicolon there. For the same reason I keep the existing trims of the incoming hand id and leave the comparison logic alone.

I need to check each replacement for equivalence. `maxTotalBetLimit = 1000000` assigns an int literal to a field that was fed a double. If the field is double, the implicit conversion gives exactly 1,000,000, the same value the comment states. If it turns out to be some other type, I'll need to look again. Removing `string.Empty +` from `Find` arguments only differs when `name` is null, and Unity object names aren't null in practice. Dropping `time` removes a read of `Time.deltaTime` that had no other effect. The comparison against "0" is unchanged in meaning, since trimming a literal does nothing.

The same patterns exist in the sibling classes, and I'll clean those up consistently. The SpAm mini timer, the SpAm timer and the ER mini timer classes have the duplicated focus assignment, the dead `time`, the unused size locals, the trimmed "0" literals, `0 +` before `GetInt`, `"" + ""` prefixes and `string.Empty.ToString()`. In the SpAm mini timer, `DestFinalWheelPosition` is declared with `new`. I need to confirm the base class has no member with that name, so that removing the modifier doesn't bring back a hiding warning. Other game-logic files probably carry the same leftovers and are worth the same pass.

No new behaviour means testing is about proving nothing changed. A test should pin down:
- the balance label still formats as `{0:00.00}` after placing and clearing bets;
- selecting each of the eight chips still scales the previous chip back to 1 and the new chip to 1.3, toggling `interactable`;
- a hand id of "0" still resets `m_sHandID` to "0", while a repeated nonzero id still triggers the duplicate path;
- the double-bet limit check still flags when twice the bet exceeds the max limit;
- the table cap still stops at 1,000,000.

A compile check across all the touched classes is the first gate.